The test host offers no way to run a job whose dialogs are modeless and driven from inside the job itself. The insert-cavity test now also needs to cover a cancelled location step. Tests like this need a helper that runs the job to completion however long it takes, then closes any forms it left open without closing the host's main form. If the job blocks on a dialog, the helper must make the test fail rather than hang the run.

The insert-cavity test now drives the whole sequence itself: it opens the insert dialog, clicks OK, picks a face or cancels the location, and runs the command again. All of that happens inside one job. What it needs from the host is to run that job and then clean up. A hard time limit would cut a slow SolidWorks job short, so I don't want one. But if some dialog does turn out to be modal, the job would block forever. So I start a WinForms Timer set to 30000 ms. On its tick it stops itself and closes every open form except SolidWorks.Host.MainForm, which should let a blocked modal dialog return and the test then fail on its asserts.

I copy Application.OpenForms to a list before closing anything, because closing a form changes that collection while it is being walked. The Finally block stops the timer and closes the leftover forms whether the job succeeds or throws, so the next test starts clean, and Using disposes the timer. The test that uses this should pin two things: a cancelled location still leaves the insert dialog closed, and only P1 and P2 end up in the part.